The teach-task screen has two stale-data bugs. First, each time the task list is rebuilt, ids that cannot yet be accepted pile up again, so the not-yet-acceptable list ends up holding duplicates instead of just the one task that really is unavailable. Second, the milestone reward preview keeps the items and counts from the first milestone that was opened, even after the player opens another one. Both should reflect the current state every time.

CollateTeskData clears Doing, Completed and Rewarded before sorting tasks into them, but it leaves UnAcceptable alone. Every rebuild therefore appends the same ids again, and after claiming task 3001's reward the list holds 3004 more than once. I want it cleared with the others, so each rebuild starts from scratch. The reward preview has a similar problem. It reuses earlier slots from _list, but SetData is only called when a slot is newly created. Reused slots keep whatever the first milestone set, and if the new reward has fewer pairs, the extra slots remain visible. Close destroys the children but does not empty _list. That leaves dead references, which probably break the next open.

I could destroy and rebuild every slot on each open, but the code is already set up to reuse slots, so I'll keep that. I'll call SetData and activate the slot on every pass, create slots only when more pairs are needed, deactivate any slots past this reward's pair count, and clear _list in Close. The test should check that UnAcceptable is exactly { 3004 } after a rebuild. It should also open Reward3 while the first preview is still open and check that the table has two children with nums "2" and "3". Then it should close, open Reward2, and confirm the second child is active again and shows "2".